The report-building code compares DisplayItemType against several different names for the same two row kinds, account rows and calculated rows. Each row kind should have one consistent name across every report builder, so rows are classified uniformly and code stays readable.

In this budget report builder, the loop over `ReportCreatorInfo.TrialBalanceAxis` sends `DisplayItemType.KmkRow` to `CreateKmkRow` and `DisplayItemType.CalculateRow` to `CreateCalculationRow`. Elsewhere the same two kinds of row are tested as `Kamoku`/`Keisan`, `Calculation`, `ItemName` or `Axis`, and in one place as `Kmk`. That makes it hard to tell which names really mean "account row" and which mean "calculated row". I am settling on `Kmk` and `Calc` and pointing this branch at them, the same way the monthly, past-comparison and budget-comparison builders are being updated.

The risk is in call sites where the old name does not map obviously, such as `ItemName` or `Axis` checks that now become `Calc`. I need to confirm that each of those really meant the calculated row. Other files probably also refer to the old names and still need a look. A test should build a report with one account axis and one calculation axis and check that each reaches the right creator method.